Editing a user through the basic data manager's Update always saves them as a Student, whatever role was picked in the edit form. Administrators cannot change a user's role, and editing a teacher or admin silently demotes them. Update should keep the role the model carries.

Right now Update in the basic data manager calls AdminClient.UserManager.ModifyUser with the model's Id, Name, FullName, Phone, Email and UserPermission. For the role, though, it passes the literal RoleType.Student, and the comment even says so. Every other field comes from the NewUserInfoModel. The role alone is hard-coded, which is why any edit resets the user to Student. The fix is to pass userInfoViewModel.RoleType in that argument and update the comment to match. Exceptions still propagate to the caller, and the Task.Run wrapping stays as it is.

One edge case is whether callers always fill RoleType. If the edit dialog leaves it at the enum's default, the default might now get sent, and I'll need to check the form binding. A test should build a model with a non-Student RoleType, call Update, and assert that ModifyUser receives that same role.